Block scripts such as the hatch, stairs, torch and plant find their save slot by subtracting a bare 25 from their GameObject layer. That number restates where the block layers begin, but nothing ties it to the layer definitions. If those layers move, every save lookup silently lands in the wrong slot or goes out of range. The offset should come from the project's existing layer definition, so that the mapping from layer to save slot follows the layers automatically and the code reads as what it means. Save and load behaviour must stay exactly as it is now.

Right now the hatch does everything through gameObject.layer-25. It uses that index for rotatableBlockDictionary and toggleBlockDictionary when it places itself (the Add calls that throw on a duplicate position), when it loads from file, when Interact writes the open state, when SetFacingDirection writes the facing, and when it removes its entries on a real in-play removal rather than on shutdown. A comment says layers start at 25, so the subtraction chooses the slot. The same literal shows up in Stairs, Torch and PlantScript.

The trouble is that 25 is a copy of a fact that lives somewhere else. The project already has a LayerTypes enum, and its BACK_BLOCK member is probably the first of the block layers, the one that currently sits at 25. I still need to confirm that, and also check that the enum is ordered so the other block layers follow it in the same order the save arrays expect. If anyone reorders or moves the layers, the hard-coded 25 drifts out of step and nothing complains. Deriving the offset as gameObject.layer - (int)LayerTypes.BACK_BLOCK ties the index to that single definition.

I could add a helper method on the block or GameManager, or a named constant, that returns the slot index. That would tidy up the long chains. But a constant just gives the magic number a new home without linking it to the layer it stands for. A helper would change call shape across many files for what is a pure substitution. The cast to int is needed because enums don't subtract from int implicitly. Keeping each call site otherwise identical makes it easy to confirm that behaviour doesn't move. A helper could come later.

For edge cases: if BACK_BLOCK's value is not 25 today, this is no longer a refactor, because every existing save would map to different slots. So that value has to be checked before anything else. A block on a layer below BACK_BLOCK would still produce a negative index and throw, exactly as it does now. Nothing here fixes that, and the plant's comment about needing layer at least 25 still applies in spirit. Hatch's load path still throws if no facing entry exists, while the open state stays optional and defaults to closed. That is unchanged.

Other files need the same replacement so nothing keeps the literal. That covers Stairs, Torch and PlantScript, including every PlantScript access to stageStartTime and wateredStartTime, and probably other scripts that index savableBlocks or LightController by layer. Those still need a search for "- 25" and "-25". Any place that builds the dictionaries, sized by the count of block layers, should probably be checked as well so it agrees with the enum.

A test should place a hatch on each block layer and assert that it registers in the slot equal to layer minus BACK_BLOCK. It should then toggle the hatch and confirm the toggle entry updates, reload and confirm facing and open state come back, and remove it during play and confirm both entries are gone. A simple assertion that (int)LayerTypes.BACK_BLOCK equals the old offset would guard existing saves too.